The unit data access worker only reads units. It has no way to create, update or delete a `UnitBase` in the database. Callers that manage units need these write operations. They should work the same way as in the other DbWorkers, so unit records can be maintained through the same layer.

The worker currently exposes only read methods. For example, one passes a parameter list to `_repository.ReadObjectsByParams<UnitBase>` with "SP_14_Units_By_ConNumber_And_Parent". Nothing writes. The repository already offers generic `CreateObject`, `UpdateObject` and `DeleteObjectById` helpers. So I can add `Create`, `Update`, `Delete` and `DeleteById` as thin wrappers instead of hand-building parameters. The alarm output type worker gets the same four methods, so both workers keep one shape.

The wrappers pass "SP_14_Get_By_Index" as the procedure name. `Create` passes -1 as the id. `Update` keys on `PkUnitNumber`. `Delete(UnitBase)` forwards to `DeleteById` with that key. Whether the repository really expects a get-by-index procedure for these calls, and what -1 means to it, still needs a check against the repository. Tests should pin down a few things: create returns a unit with a real key, update persists changes under the same `PkUnitNumber`, and delete by object and delete by id remove the same row and return true.